In the Stamp game's camera setup, the vertical offset of the panel above the camera comes out wrong, so the layout framing is off. The offset should follow the camera's actual tilt angle, so the panel sits where the geometry intends.

The code computes angleX from Mathf.Atan of tanOfAngleX and converts the result to degrees with 180f / pi. That is correct, because eulerAngles expects degrees. The next step computes theta as 1 / Mathf.Tan(angleX), but Mathf.Tan takes radians. So the degree value is treated as radians and theta ends up essentially arbitrary. That bad value then feeds dyOfAboveCameraPanel through the theta * theta terms, and the offset is wrong for almost every tilt.

The minimal fix converts back inside the call, Mathf.Tan(angleX * pi / 180f), and keeps angleX in degrees for the camera rotation. Another option is to skip the round trip and use 1 / tanOfAngleX directly. That is mathematically the same here, since Atan then Tan returns the original value within Atan's range, but it would hide the link to the rotation actually applied. Other consequences still need a look. The denominator 2 − theta² becomes zero near a 35° tilt and goes negative at shallower angles. A test should check that for a known tanOfAngleX, theta equals its reciprocal.